Image support in the app does nothing today. Asking to add an image to a record or picture box gives back an empty result, and nothing is uploaded. A known image URL is never downloaded either, so grids and viewers have no local file to show. Users need to pick an image, have it uploaded to the server, and see it right away. Images that live only on the server should be fetched into the local image folder once and then reused. Failures should be logged, not crash the app.

Right now `loadimg(url)` has an empty body, and `AddImagecontrl(pb)` just returns `string.Empty`. Every caller gets an empty URL and no local file, so the image cells and the `ImageForm` viewer have nothing to work with. The convention I want both to share is simple. The local copy lives in `fp\img\`, and its name is whatever follows the URL's last '/'. That way a URL always maps to one predictable path, with no lookup table.

For `loadimg`, I return early on an empty URL and create the directory if needed. If the file already exists I skip the download, which avoids refetching on every display. Otherwise I fetch with `RestClient` and write `RawBytes` only when the response succeeds and has a body, so a failed request never leaves an empty or partial file behind. For `AddImagecontrl`, an `OpenFileDialog` filtered to common image types picks the file. Cancel returns empty. The file is posted as multipart field "file" to `hheader + "/jx/upload.php"`, and the URL comes from the "url" property in the JSON reply. I copy the chosen file locally under the URL-derived name instead of downloading it again, because the bytes are already on disk. When `pb` is given I load it through `App.GetImage` at the box's size. Both methods log through Serilog and fail soft, and `AddImagecontrl` returns empty on error.

Tests should check that a picked file uploads to a URL under `hheader + "/files/"`. They should also check that the local copy is byte-identical to the source, that cancelling yields an empty string, and that `loadimg` restores a deleted local copy from the server.